The cook-time encode and decode code across the device classes uses misleading local names. In this file a variable called co2 holds a cook time, and tmp/tmp2 hold minutes and seconds. In other files names like hours/minutes describe values that are really minutes/seconds. Rename these so the names say what the values hold. Behaviour must not change.

In this file the writer takes gr.CookTime into a local named co2 and splits it into min and sec with / 60 and % 60. The reader takes imessage[26] and imessage[27] into tmp and tmp2, rebuilds CookTime as tmp * 60 + tmp2, and logs the two values as "cookTime: m:s". CookTime is a count of seconds, so byte 26 holds minutes and byte 27 holds seconds. The names co2 and tmp don't tell the reader that. Sibling files make it worse by calling minutes "hours" and seconds "minutes". One comment even describes the value as hours*100 + minutes.

I'm renaming only: co2 becomes cookTime, and tmp/tmp2 become minutes/seconds. The arithmetic, byte indices and log format stay exactly as they are. I'm not touching the 255-minute byte limit or the UInt16 truncation elsewhere, because this work is clarity only. The other device classes get matching renames, and the one hours*100 + minutes comment is corrected to minutes*100 + seconds. A test should round-trip a value such as 125 seconds through encode and decode and check that the bytes are unchanged (2 and 5 here).